The contact-type, message-type and related enums carry overlapping names for the same thing (Channel vs Room, GroupChat/Group vs Multichat, Person vs Chat, Reply vs ThreadReply, Invited vs IsInvited). Code mixes them, which is confusing and error-prone. Every call site should use one consistent name per value.

In the Teams reaction path, the code checks whether the target contact's type is IMContactType.Channel. If it is, it resolves the team id and reads the updated message back from Graph. A message flagged MessageType.Reply is fetched through its parent's Replies, using message.Thread as the parent id. A top-level message is read directly. The logic is fine. It just names the channel type and the reply flag differently from the names used elsewhere, so I switch it to IMContactType.Room and MessageType.ThreadReply. I leave the Graph calls and the branching untouched.

This is only safe if each old name and its replacement really carry the same underlying value. ThreadReply in particular must be the flag the message pipeline actually sets on channel replies, so I need to check the enum definitions before the old names go away. The other users of these enums, including Matrix, chat folders and notifications, move to the same names, and the remaining files still need a sweep. A test should pin three cases. A reaction on a channel reply goes through the Replies lookup. A top-level channel message is read directly. A non-room contact never takes the team-channel path.